The hand filter has three defects that make it crash or decide wrongly on some hands. If a hand has no board texture and any turn or river texture filter is set, evaluation throws instead of rejecting the hand the way the flop filters already do. If an effective preflop stack range is set and no matching unfiltered preflop action by the last preflop raiser exists, it also throws. When deciding whether a river opportunity is possible, it looks at the turn's implicit strength and weakness flags instead of the river's. Such hands should be rejected cleanly with a clear reason, and river opportunities should be judged on river settings.

The flop texture filters already guard against a missing BoardTexture. They reject the hand with a message when ph.Hand.BoardTexture is null. The existing comment admits that the turn and river texture filters read BoardTexture with no such check, so any hand without a texture throws as soon as one of those lists is non-empty. I could add a null test to each of the twelve turn and river blocks. I'd rather put one shared check right after the flop block. It rejects the hand if BoardTexture is null and any of TurnHighCard, TurnSecondHighCard, TurnThirdHighCard, TurnBoardPairing, TurnFlushDraws, TurnStraightDraws or the six matching river lists has entries. That keeps the individual blocks untouched, and I'll update the flop comment to describe the shared check. Hands with no turn or river filters set still pass through even without a texture, which matches what the flop filters do.

In the effective stack check, the code calls ph.PreFlopActions.Last with a predicate on !Filtered and the player name matching LastPreflopRaiserName. If nothing matches, for example in a limped pot where LastPreflopRaiserName probably doesn't match any player, or when every raiser action is filtered, Last throws. I'll switch to LastOrDefault and reject the hand with an explanatory output when the result is null. Treating "no reference action" as a failed criterion seems right, because the stack bounds can't be evaluated. That only happens when MinimumEffectivePreflopStack or MaximumEffectivePreflopStack is set, since the lookup sits inside that condition.

The river opportunity branch has a comment saying it reads the Turn implicit flags to decide on a river candidate. That looks like a copy from the turn section. River candidacy should depend on RiverImplicitStrength and RiverImplicitWeakness, so I'll change both the condition and the comment. The hole-cards alternative stays as it is.

Tests should cover several cases. A hand with null BoardTexture and only a river filter set should be rejected with the new message and not throw. The same hand with no turn or river filters should not be rejected for texture. With a stack bound set and no matching raiser action, the hand should be rejected rather than throw. Finally, with river implicit flags on and turn flags off, a river opportunity should still be considered, and the reverse should not.